The `tables()` factory in `Parse` builds the FsLexYacc `Tables` object with the end-of-input tag and the error-terminal tag passed as bare numbers, 85 and 83. Those values must agree with what `TokenTag` reports and with the generated tables. Today nothing but a comment ties the numbers to the parser's own definitions, so a regenerated grammar could quietly leave them stale. The engine would then index the wrong rows. The call should take these tags from the parser's existing definitions rather than from repeated literals.

Right now `tables()` calls the `Tables<Parse.token>` constructor with positional arguments. It passes a fresh `_fsyacc_reductions()` array, the literal 85 as the end-of-input tag, and then the `TokenTag`, the `TokenData`, the generated arrays and a `ParseErrorReporter`. At the end it passes 86 as the terminal count and 83 as the error-terminal tag. The comment already says these numbers must match the token tags and the generated tables, or the engine reads the wrong rows. The literals copy facts that belong to the generated parser data, and nothing in the code enforces that they stay the same.

I'll swap the two tag literals for `Parse._fsyacc_endOfInputTag` and `Parse._fsyacc_tagOfErrorTerminal`. I expect the class already defines them alongside the other `_fsyacc_` fields, but I still need to confirm they exist and currently hold 85 and 83. If they don't, the call stops compiling, or it silently changes behaviour. I'll leave 86 as a literal, because I'm not sure there is a matching named value for the terminal count, and I don't want to invent one here. Argument order and everything else stay as they are: the reductions array is still rebuilt and a new `Tables` object is still constructed on every call. I'll also reword the comment so it names the constants next to their current values, so a reader can still see the numbers.

For tests, I'd pin down that a parse reaching end of input still accepts, and that a syntax error still goes through the error-terminal path to `ParseErrorReporter`. A direct assertion that the two constants equal what `TokenTag` returns for the EOF and error tokens would catch any future drift.